The editor scene bootstrap builds most of the editor in code, but three parts come out incomplete, and they fail once used. There is no subtitle track among the timeline rows, so subtitles have no row background or header lock. The subtitle editor window's row prefab lacks its layout parent and its time fields. The resize rectangle prefab and the fallback custom canvas layer are each missing a piece their consumers expect: a CanvasLayerRectangle on the rectangle, and a Canvas on the layer's "canvas" child. The bootstrapped editor should offer working subtitle editing and canvas-layer resizing, like the other tools.

Right now the bootstrap sets up the timelines object with its row prefabs (character, content, subtitle audio, canvas layer) and a canvas layer manager under "[Canvas Layer Timelines]". There is no subtitle track object, so nothing carries a Timeline_Subtitle component. On the canvas side, the windows are built through Part, and then the resource panels. The SubtitleEditorWindow's itemDrawer has a prefab row, but nothing gives that row a layout parent or fills its serialized fields. In the config, the resize rectangle goes into Prefabs as a bare CanvasLayerSelectorRectangleGui. The CanvasLayerCustom fallback gets no Canvas for its m_canvas field.

The cause is the same in each case. Components that are referenced get wired up, but siblings and children that are only fetched at runtime get missed. The layer editor probably reads a CanvasLayerRectangle off the resize rectangle. CanvasLayerCustom probably uses m_canvas directly. The subtitle track's code probably looks for a TimelineGUIBackground on its own object and for an Image named "Lock" under a "Header" child. I should check each of these against the consuming classes before I commit to exact names.

I'll put the subtitle track in a small helper called right after the canvas layer manager. It creates the Timeline_Subtitle under the timelines transform, adds and fills a TimelineGUIBackground, and builds Header/Lock with Child<RectTransform> and Child<Image>. I'm keeping it separate from the Rows prefab list on purpose. Those rows are templates the manager hides, but the subtitle track is a live scene object. The subtitle rows get a second helper, called once the windows exist. It looks up the window with GetComponentInChildren<SubtitleEditorWindow>(true), because the window may be inactive at that point. It then reads itemDrawer and its prefab through GetField, moves the row under a new GridLayoutCustom named "layout" that sits at the row's old parent, and calls Fill on the row. SetParent takes false so the row keeps its local layout. Fill comes after the move, so any lookups it does see the final hierarchy.

For the two asset fixes I'll stay inline next to where the assets are already made, and not add more helpers. The resize rectangle becomes a local so I can add and fill the CanvasLayerRectangle before it goes into Prefabs. The fallback's m_canvas is set by adding a Canvas to its "canvas" child. I'm assuming Child creates the child if it's missing, or returns the existing one. That needs a look, because adding a second Canvas to an object that already has one would fail.

There are a few edge cases. If the drawer's prefab is null, the cast still succeeds, but reading row.transform will throw. That's acceptable in a bootstrap, because a clear failure is better than a half-wired window. The order matters: CreateSubtitleRows has to run after the window loop. Also, if Asset returns cached instances, the CanvasLayerRectangle must not be added twice. That looks fine if the config is built only once, but I should confirm it.

A test should bootstrap the scene and check several things. There should be exactly one Timeline_Subtitle under the timelines, with a TimelineGUIBackground and a Header/Lock Image. The subtitle window's row prefab should have a GridLayoutCustom parent named "layout". The resize rectangle in config Prefabs should carry a CanvasLayerRectangle. The fallback's m_canvas should be non-null and sit on its "canvas" child. Beyond the checks, the test should open the subtitle window and resize a layer without errors.